The address catalog class exposes the ward code as `WardCode`, while the table column, the other catalog entities and the customer record all call it `maxa`. This mismatch between English names and database column names makes bindings and mappings that rely on names inconsistent. The ward code should be exposed as `maxa`, matching the column, so address lookups, sorting and assignment to customers keep working.

Right now the address query selects `x.maxa AS WardCode` so that the JSON-based row mapping fills the `WardCode` property. The list is then sorted by `matinh`, `mahuyen` and `WardCode`. The rest of the project is moving back to column-named properties: the ward form binds and sorts its grid on `maxa`, the customer order code uses `makh`, `ngaydk` and `oid`, and the catalog types go back to `dmcls` and `psdichvu`. Keeping one English alias here leaves this class out of step with all of them. Helpers that build SQL or bind grids from property names probably expect the column name too. The cleanest fix is to rename the property to `maxa`, keep the `StringLength(20)` and Display attributes, and change the alias to match. I could drop the alias, but keeping `AS maxa` states the mapping clearly.

The customer class that copies `dmdiachi.WardCode` into its own `maxa` has to read `dmdiachi.maxa` instead. Any other reader of `WardCode` still needs a check. Rows from the left joins can still come back with null district or province values; that behaviour does not change. A test should load the address list and confirm that `maxa` is filled from the column. It should also check the sort order by province, district and then ward, and that assigning an address to a customer carries the ward code across.